The social events code still looks up SEMComponent through the old DataCenter.Get service locator, while the rest of the game is moving to component lookup through the Game.Components Find API. This file should resolve SEMComponent the same way as the other social-event and online code, so the old locator can be retired. The event clearing and "DAILY" registration behaviour must not change.

Right now this file fetches SEMComponent through DataCenter.Get<SEMComponent>() in several places. In the branch that serializes eventj into EventData, it then clears the active event. In the other branch, it reads CurrentConfig into a dictionary and calls ClearEventActive(path, a.Key). After the second parse of defaultServer, it calls ClearActiveEvent followed by Init(a.Value, "DAILY") for each entry that is not skipped by the continue. Neighbouring code, such as the OnStart that fetches LevelManager, is switching to Find.First<T>() from Game.Components. So the simplest move is to replace each DataCenter.Get<SEMComponent>() call with Find.First<SEMComponent>() and add the using for Game.Components.

I'm keeping the per-call lookups as they are, rather than caching one instance at the top of the method. Caching would change when the lookup happens and widens the change. It would also need a check on whether Find.First can return a different instance across the loop, which is probably not the case but still needs a look. One real edge case is a missing component: I still need to check whether Find.First returns null or throws where DataCenter.Get did something else. Either way, the existing code calls members on the result without a null check. A test should confirm that ClearActiveEvent runs before each Init with "DAILY", and that ClearEventActive receives the same path and key as before.